When a test or host helper teleports a grabbed object with a new rotation, the rotation does not stick: the object's hand keeps its old orientation, so the grab snaps the object back on the next frame. Setting a rotation on a held object should hold, just as setting its position already does.

The helper already treats position correctly for held objects. When `g` has a `Holder`, it moves the holder by the same delta as the object, so the grab keeps its offset. Rotation is the exception: it only sets `go.transform.rotation`. The grab then sends a Move pointer event from the holder's `HandGrabInteractor`, and because the hand still has its old orientation, the object is probably pulled back to follow it.

The fix is to rotate the holder by the same delta, rotation.Value * Inverse(go.transform.rotation). This has to be computed before the object's rotation is overwritten, and it must be applied as a pre-multiply so the hand keeps its relative orientation. Setting the holder straight to `rotation.Value` would drop the grip offset. I'm leaving the holder's position as it is rather than pivoting it around the object. A test should grab an object, apply a rotation, let a frame pass, and check that the object's rotation stays at the target.